Once a given error text has been shown in the error popup, that same message can never appear again, because its text is recorded when it's requested and never cleared. Repeats should be suppressed only while the popup is still pending, not forever.

Today the static open call checks _dicCheck for the text and adds it with a value of 0 when it isn't there, then asks App.sceneManager.AddPopup to create the "PopupError" popup with the text and action as parameters. The comment says a repeat is dropped while the text is pending. But nothing ever removes the entry, so "pending" actually lasts for the life of the dictionary. A later, legitimate occurrence of the same error is suppressed for good.

The point where the text is no longer pending is when the popup instance reads its parameters: it sets _this and takes the string out of aoParam[0]. I'll remove the text from _dicCheck right there. Remove is a no-op if the key is missing, so texts that came in another way don't cause trouble. I'll also reword the comment to say repeats are dropped until the popup starts showing the text. A test should request the same text twice before the popup initializes and expect a single entry. Then, after initialization, a third request should go through.